The ValueAccessors arithmetic code carries throwaway locals that exist only to be returned. Examples are the boxed pointer and its type in the pointer-subtraction path, and the float product in the Single multiply path. This makes the operator code noisier than it needs to be. Tidy these returns so they read directly, with results unchanged.

In the pointer case, the code builds a void* from the computed difference. It then stores Pointer.Box(pointer, pointerOperand.GetValueType()) in a local called boxed, and stores GetValueType() again in pointerType, before constructing the IndirectAccessor. In the Single multiply case, it computes a * b into product and wraps that in a Float32Value. Neither local is used anywhere else, so I fold each expression straight into the constructor call. The comment about the result keeping the operand's pointer type stays accurate, because the same type is still passed.

This matches the cleanup the other ValueAccessors files are getting, where redundant widening casts go away. One thing to watch: GetValueType() now appears twice in a single expression. That is the same number of calls as before, so there is probably no behaviour change. For tests, existing cases for pointer subtraction should still pass. They need to check that the result has the operand's pointer type and the correct address. A float multiply test should confirm the Float32Value product is unchanged.